The DataPerfect exporter does not open real DataPerfect databases. It assumes a made-up .STR layout: a panel count, then length-prefixed names, type letters and widths. It also looks for records in NAME.01, NAME.02 and so on, and for memo text in NAME.TXT. Genuine .STR files are chains of 32-byte blocks. Their data files and .TXX text files are laid out quite differently, so real files are rejected or give garbage. The exporter should read the actual format, as the DANS DataPerfect library documents it, so that users can get their old DataPerfect data out into CSV, XLSX or SQLite.

Today `ReadStructure` walks the .STR file as one sequential stream. It reads a 16-bit panel count, and for each panel a length-prefixed name and a field count. For each field it reads a name, a type byte ('A', 'N' or 'T') and a 16-bit width. Records are assumed to be the fields packed back to back. Data comes from `{baseName}.{p+1:D2}`, and all-zero slots are skipped. None of that matches a real DataPerfect database. The .STR is a set of 32-byte blocks addressed by three-byte block numbers, and the format can't be parsed as a running stream at all. The fix is to replace the parser rather than patch it.

The new structure walk follows the DANS description. From block group 3, at byte 14, I read the block number of the panel list. Each three-byte entry, four bytes into that group, names a panel definition block. The list ends at 0, and an entry of 0xFF00 is an empty slot that I skip. From each definition I take several things: the record length at offset 6, the data file name through the block number at offset 8, the panel name through offset 31, and the field list and extension offsets at 16 and 18, both relative to group+2. Strings are a length byte at +4 of their block, followed by the characters. Each field list entry is 8 bytes: field number, length at +3, record offset at +4 and extension offset at +6. The entry's typed extension values, starting 11 bytes in, carry the picture (type 5) and the name (type 12). A field with no picture stores nothing and is dropped. A picture whose first letter is not one of A, U, N, G, H, D or T means the file is not something I understand, so it is rejected. The field name falls back to `Field{n}`, and the panel name falls back to the file name.

The field type now comes from the picture instead of a type byte. A picture starting with A or U holds inline text of the field's length, unless an A or U follows the first letter. In that case the field is a three-byte block number into NAME.TXX. D is a 16-bit day number and T is a 32-bit time; I export both as raw integers for now. N, G and H are 32-bit integers up to nine digit positions (counting 9, Z and *), and an 8-byte packed number beyond that. Pictures containing "::C" are computed fields and export as empty. The packed number reader now builds a long and treats any high nibble other than 4 as negative. Text blocks keep a 16-bit total length at byte 2. After that come sub-blocks, each a length byte plus text, where 0xFF means a newline and 0xFE skips six bytes. Output is CultureInfo.InvariantCulture throughout, so numbers don't pick up locale formatting.

Records are located by the data file header instead of guessing. The record count is at byte 28 and records start at byte 32, so blank slots no longer need the all-zero heuristic. If the file is shorter than 32 bytes plus count times record length, I stop and add the existing DataPerfectEndedEarly warning once. A file under 32 bytes yields no rows.

Because the parser now indexes by pointers instead of checked sequential reads, a garbage .STR will throw IndexOutOfRangeException, or ArgumentException from the span and BitConverter calls. I wrap `ReadStructure` and turn both into the existing DataPerfectOpenStr message. That keeps the "not a DataPerfect file" behaviour without guarding every offset. An empty panel list raises the same error. Value reads on data files are not wrapped, and that still deserves a look.

The test fixture has to be rebuilt as a block-structured PEOPLE.STR with PEOPLE.D01 and PEOPLE.TXX. It should cover Name A10, Age N9999 (32-bit, including the negative value -105) and Notes AA100 with a sub-block text, under the panel name "Persons". The tests should pin down the decoded rows, the garbage-file error message, and the ended-early warning when the data file is truncated.